The image catalog tree only ever shows the root "Images" group. The groups and images that the engine's catalog already holds never appear, and a refresh only drops images that have gone from the engine. Users cannot browse their groups, delete an entry so that it is really gone from the engine's catalog, or rename a group. Image icons also do not show whether an image is mounted. The catalog should load the engine's groups and images. Deletes and group renames should be written back to the engine. Each image's icon should follow its mount state, so the view matches what the engine holds.

Right now `GetImageCatalog` builds a bare root item with the localized name and nothing under it. `Refresh` gets the engine's root folder and, for each image in `ListChildren`, calls `FindItem` recursively by file name, removing the image if it is not found. Nothing ever adds groups or images from the engine, so the tree stays empty beyond the root. `ChangeImageMountState` raises a change notification for `Icon`, but the item uses the base icon, so the notification probably changes nothing on screen. There is also no override of `Remove` and no way to rename, so any edit stays in the view model and never reaches the engine.

The real cause is that an item has no link to its engine entry. I plan to give each `ICItem` its `ITreeItem`, with null for the root, and a small helper that returns the matching engine folder. For the root that is the catalog's root folder; for a group it is the folder from `GetSubItems`. With that link, `Refresh` can clear `Children` and `ListChildren` and rebuild them from the folder by index. Folders become groups that are refreshed recursively, and other entries become images carrying `FileName` as `ImagePath`. I prefer a full rebuild over extending the old prune-only loop. Matching old items against new ones by path would not handle groups, which have no path, and a full rebuild keeps the tree exactly in step with the engine. `GetImageCatalog` then refreshes the root before returning it.

For icons I override `Icon` only for images. The first choice is the engine's `GetImageInfo` icon, because that icon reflects the mount state. If the engine gives none, I fall back to the shell's small icon for the file type. That call uses the use-file-attributes flag with the normal attribute, so the file does not need to exist. I copy the shell handle into a bitmap and destroy it straight away. I do not destroy the engine's handle, since the engine probably owns it; that needs a check. The result is cached, and `ChangeImageMountState` clears the cache before notifying. That is why it has to filter with `OfType<ICItem>()`: it needs to reach the private field. The path comparison still lowercases only the item's path, so callers must keep passing a lowercase path. The `SHGetFileInfo`, `SHFILEINFO` and `DestroyIcon` declarations probably come from `DotNetCommon.ViewModel.FileSystem`, and that needs a look.

`Remove` deletes the entry from the parent's engine folder and calls `CommitChanges` before the base removal, so a failure in the engine leaves the tree unchanged. `Rename` always ends editing first. If the name is blank, whitespace or unchanged it stops there; otherwise it sets the engine entry's name, commits, and only then updates `Name`. The root has no `treeItem` and no parent, so the commands that reach `Remove` and `Rename` must not be offered for it, and that still needs checking.

Other parts have to move with this. The engine interfaces need `Count`, `GetItem` and `DeleteItem` on `ITreeItems`, and a settable `Name`, `IsFolder`, `FileName` and `GetSubItems` on `ITreeItem`. The filtered list has to follow the selected group instead of the root. A refresh throws the old groups away, so the list should return to the root afterwards. The view needs edit-box handlers: Return and focus loss rename, Escape cancels. The tree's key handling should skip navigation while the selected item is being edited.

Tests should use a fake catalog with nested groups and images. They should check that refresh puts groups in `Children` and images in `ListChildren` with the right paths. They should check that `Remove` deletes from the parent folder and commits, and that a blank or unchanged rename never touches the engine. Finally, a mount change should reset the cached icon and raise `Icon` only for matching images, including those in subgroups.